The test that drives the playlist tab's file chooser selects every file in the folder and accepts, but focus is not on the file list the way it would be after a user clicks the files. The scripted dialog should behave like that click, so the test exercises the path users actually hit.

Today the test's dialog handler moves the chooser to the folder if needed and calls SelectAll. It returns early when Filename is null, and otherwise calls Respond with Accept. Nothing puts focus on the list of files. A person who picks files has clicked in that list, so it holds focus. The chooser probably reads the current selection differently depending on which child has focus, so the scripted run may not match what users see. GTK exposes no public handle to the internal file TreeView. So I find it myself by walking the chooser's widget tree, going through each Container's AllChildren recursively. I take the first TreeView that has selected rows and call GrabFocus on it.

Choosing the tree view with rows selected, not just the first TreeView, matters because the chooser also contains the places sidebar. If no such view turns up, the null-conditional call skips the focus and the test carries on as before. The Filename null check and the early return stay as they are. Since the real difference is focus on the file list, the test should then pin down that the accepted files all reach the playlist.